The frequency-planning window code is cluttered with casts that convert values to the type they already have, and it repeatedly turns lists into new arrays just to read a length or one element. This makes the arithmetic for tolerance bounds, LCM windows, PFD candidates and register values harder to read and review. It also wastes allocations inside loops. I want this noise cleaned out so the calculations read plainly, while every computed value, every solution list and every register word stays exactly the same as it is today.

The solver builds tolerance bounds from outpufFreq and the ppm arrays, then LCM windows from limiter and those bounds, then PFD, N and R candidates, and finally packs register words. Many of these expressions are wrapped in a (double) cast even though the operands are already double. The ppm bound, for example, mixes outpufFreq with a division by 1000000 and assigns into a double array, so the cast adds nothing. The same is true for increasing2Min and increasing2Max, whose operands include lowerValues or upperValues, and for LCM_PFD, where Math.Floor already returns a double.

The list handling is the part with a real cost. LCM_Values is sized with lcmSolution.ToArray().Length and then filled with lcmSolution.ToArray()[i] inside a loop, which builds a fresh array on every iteration just to read one element. PFDSolutions is filled from possiblePFD in the same way. Using Count and the list indexer gives the same values and drops the repeated copying. I am deliberately not swapping these loops for a single ToArray call. A direct indexed copy keeps the loops' shape the same as the rest of the file, and the later code that reorders PFDSolutions in place still gets its own array either way.

I have to be careful that removing a cast never changes which arithmetic runs. For possiblePFD.Add(inputFrequency / LCD_Multi), the old cast was applied to the result of the division, not to an operand. So if that division is integer division today, it already is, and removing the outer cast does not change that. Whatever the operand types are, the stored value stays the same. That needs a quick look at the declarations, though, to confirm that possiblePFD is a list of double and the implicit conversion compiles. For possibleN.Add(freqMulti[j]), the cast to long is only redundant if freqMulti already holds long, or an integer type that widens to long without loss. If it held doubles, dropping the cast would not compile, so the compiler will catch a wrong assumption. I still want to confirm the element type.

OutputDividerSolutions is declared as int[,], so the (int) on the swap is pure noise. In the register packing, valueToLoad is a UInt32 and 0x03800000 is a constant that fits in an unsigned 32-bit value. The compiler converts it implicitly, so the OR produces the same bits. I leave the (UInt32) casts on the shifted expressions alone. Those shift non-constant values, so the conversion is not implicit there, and it is doing real work.

No other files change alongside this one.

Since the intent is zero behavioural change, a test should pin down outputs, not structure. For a few representative configurations, I want to check the solver's outputs against what the current code produces. That means one output pair with 50 ppm around 100 MHz, one case where the LCM is larger than 1178/2 so LCM_PFD equals the LCM itself, and one where output 2 is the selected first output so the divider swap runs. The outputs to compare are LCM_Values, PFDSolutions, the N and R lists, OutputDividerSolutions, and the packed register words, including the k == 6 branch that ORs in 0x03800000. These should match bit for bit.